Drilling into a find result that has no deeper results leaves the find window in a bad state. The breadcrumb trail gets altered and a search runs against a missing provider. Such a drill-in should do nothing, leaving the current results and trail as they were.

Right now, when a row is activated and a provider exists, the handler casts the row's Tag to a FindResult and calls StoreState. It then trims the breadcrumbs from the current index. Only after that does it ask provider.GetRecursiveProvider for the next level, assign whatever comes back to findResultsProvider and call PerformSearch. If GetRecursiveProvider returns null, which it probably does for results that cannot be drilled into, the breadcrumbs are already modified and findResultsProvider becomes null before the search runs.

I'll ask for the recursive provider first and return early when it is null, so StoreState and the breadcrumb trimming never happen for a dead end. The non-null case keeps its current order, reusing the value already fetched instead of calling GetRecursiveProvider twice. A test should activate a row whose provider yields no recursive provider and check that the breadcrumbs, the current provider and the displayed results stay unchanged. A second test should confirm that a normal drill-in still updates the trail and searches.